The game scene builds its own copy of the player's achievement list: kill, play, map completion, ads and score, with their tiers and goals. The menu scene owns the same list. Two copies can drift apart, and then progress shown in the menu no longer matches what the game tracks. The game scene should use the menu's list so there is one definition.

While wiring up the control object, the scene assigns `bsc.achievementMgr.achievementList.list` from a local `Achievements()`. That method, with its helper `Ach`, builds five `Achievement` entries. Each entry gets one `Detail` per goal, titled with a prefix plus a 1-based index. The comment on it calls this "the menu's list", in order of progress, so it duplicates what `MenuScene` already defines. Because progress is probably matched by position and title, any edit made to one copy and not the other would quietly break saved progress or menu display.

The fix is to call `MenuScene.Achievements()` and delete the local copies of `Achievements` and `Ach`. I prefer that to moving the list into a new shared class, because the menu is already the owner and nothing else needs to change. I still need to confirm that `MenuScene.Achievements()` is accessible from here (internal or public, static). I also need to confirm it yields the same types, prefixes and goals in the same order. Then I should check that nothing else in this file calls `Ach`. A test should check that the game scene's achievement list matches the menu's entry for entry: type, detail titles and goals, in order.